The default date range on this accounting screen keeps the current time of day. The "from" bound starts partway through the 1st, so that morning's earlier records are skipped. The "to" bound stops at the current time on the last day, so later records that day are cut off. The default should cover the whole current month, from the very start of the 1st to the very end of the last day.

Right now both _FromDateEdit and _ToDateEdit are built from DateTime.Now. AddDays(1 - Day) lands on the 1st, and AddMonths(1).AddDays(-1) lands on the last day, but both keep the clock time of the moment the form loaded. Opened at 14:30, the range runs from 14:30 on the 1st to 14:30 on the last day. Records outside those clock times on the boundary days drop out of the first Search(). If the search compares full timestamps, which is likely, that is the bug.

I'll switch to DateTime.Today, so the start is midnight of the 1st. For the end I'll take the 1st of the next month minus one second, which gives 23:59:59 on the last day. Ending at midnight of the last day would still cut that day out. An exclusive end at the next month's midnight is cleaner, but that depends on how Search builds its filter, which I haven't checked. One-second precision can miss sub-second timestamps after 23:59:59; I accept that. Month lengths, including February, work out because AddMonths starts from the 1st. A test should check that the bounds are 00:00:00 on the 1st and 23:59:59 on the last day, whatever time the form opens.